Each won-level test in TrabalhosTests repeats the same end-screen assertions: result text, reward of 50, next-phase button, frozen time and achievement. Only the first level also checks the end panel. The victory checks should be shared and identical for every level.

Today every level test in TrabalhosTests spells out its own victory checks. Each test asserts the end text ("Parabéns", "Parabens" or "Voce Conseguiu"), that the reward text is "50", that "proximafase" is active, that Time.timeScale is 0, and that the matching FASEn achievement exists. Only the level 1 test also asserts that "fim" is active. The five copies have already drifted. The reward field is named recompensa in some controllers and moedas in others, so a shared check has to take the Text objects themselves.

I'll put a protected static helper in the Jogo base class, next to Conquista and Objeto. It takes the end and reward Text objects, the expected result string and the achievement suffix. This works better than a generic accessor on the controllers, which have no common base type I can rely on. Because the helper always checks "fim", levels 2 to 5 now assert it too. That is stricter than before, and I need to confirm each of those scenes really activates "fim" when the level is won.